Every GUI screen component names the same lifecycle operations differently: what screen it is, whether it is modal, showing, hiding, and whether it is active. Result values differ too. The screen manager needs one consistent contract so it can drive all screens uniformly, including the controls screen.

The controls screen component exposes GetScreenType, GetRequiresFocus, OnEnter returning ScreenResult.Success, EscKeyPressed, and IsOpen. Neighbouring screens use other names for the same ideas. TechTree matches it. LastBattleScore and BattleCountdown use ScreenType, IsStackable, OnEnter and OnExit. Others use names like TryShow/Hide or CloseAndGetResult/Close. Result values include Success, Completed, Done, Shown and Continue. Because nothing is shared, the manager cannot treat screens generically. I am aligning everything on GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive, with results limited to Opened and NotShown.

For this class, only the names and the result value change. The view calls, the OnShowListeners call, and the true return values of IsModal and HideScreen stay as they are. Success maps to Opened because the view is always shown here.

Every caller of the old names, and the ScreenResult enum itself, probably still needs a look. Stale members such as Success should go so the build surfaces missed callers.

A test should check three things:
- ShowScreen returns Opened and shows the view.
- HideScreen returns true.
- IsScreenActive reflects the view's state.